Two test classes each repeat the same reflection code to force the catalog's non-public Ready flag back to "collecting". This is needed because the small world's scan can finish within the start's frames once the process is warm. The trick should live in one place on the shared test session so tests can flip readiness in one plain line.

Right now FilterWindowTests and StartJobsTests each look up Catalog.Ready through typeof(Catalog).GetProperty with BindingFlags.Instance | BindingFlags.NonPublic. They then call SetValue on Plugin.Instance.Catalog, and each carries its own copy of the comment explaining why. The setter is non-public because only the scan sets it. Tests still need to reset it, because in a warm process the small world's scan may already have ended before the test checks the "wait for the catalog first" path. Duplicating the reflection keeps the workaround scattered and the explanation in two places.

I'll put a static SetCatalogReady(bool) on ExampleSession, next to Shown and ConfigFile. Tests already use those helpers, so the callers can use it without qualification. The doc comment will carry the reason once. ExampleSession then needs System.Reflection and MapTracker imports, and the two test files drop their System.Reflection usings. StartJobsTests still restores the earlier value it saved, now through the helper. Opening the catalog setter would also avoid the reflection, but that widens production API just for tests, so I'm keeping it as a test-side helper.